The font and text-label types in namespace A have opaque names (FV and VB). That makes code like EndGame's font setup and its title and loading labels hard to read, and other files have to add using-aliases just to make sense of them. Give these two types descriptive names that say what they are, and update every place that uses them, with no change in behaviour.

EndGame holds two font objects, m_frpMain and m_frpSmall, typed as A.FV. It builds each only once: on the first visit it feeds in the asset with A(...) and then the RU asset and textures with B(...). It also holds m_loadingLabel and m_labelTitle as A.VB. The summary on VB already describes a label node that holds a font, a font texture and text, and one consumer aliases FV as FastFont and VB as TextLabel. So the meaning is settled; only the type names hide it. I'm renaming the types themselves to FastFont and TextLabel rather than adding more per-file aliases, because the aliases would keep spreading and the raw names would still appear in signatures like set_B(FV).

This is a pure rename, and the member calls A, B and set_B stay as they are. Every reference has to move with it. That includes EndGame's fields and the two constructions guarded by the null checks, constructor parameters in ZD, SD, IconCounter, BouncingLetter, AF, InfoPopup and AdventureMap, label fields and array returns, and the existing alias lines, which become self-referential renames. There is a probable conflict in the alias file, where `using FastFont = A.FastFont` could clash with the type name, and it still needs a look. No behaviour test applies. A clean build is the check, along with a search for any leftover FV or VB references.